On level 16, a ball jumped at the reflector does not bounce off it. The test host's simulated "hit" handles round colliders only, so a ball striking the reflector's box is just placed at the midpoint between the two objects and keeps its velocity. The ball should rebound off the reflector's face, stay on the side it came from, and still be able to land on the next circle and win the level.

In Touch, the host finds the contact point for a simulated hit. If the other object has a CircleCollider2D, it pushes the moving body out against the circle's edge on the side it came from. Any other collider falls through to the midpoint of the two positions. For the reflector's BoxCollider2D, that midpoint can leave the ball inside or past the face, and its velocity is never reflected, so it cannot go on to Circle2. I want a separate path for a box hit by a non-kinematic Rigidbody2D. It works in the box's rotated, scaled frame. It picks the face the body is nearest relative to the half-extents and clamps onto that face. It offsets the body by its own circle radius along the face normal. It reflects the velocity only when that velocity points into the face, so a body already moving away is left alone. Kinematic bodies and bodies without a Rigidbody2D keep their current handling.

The test should aim the way a player would: land on Circle1, wait until the ball faces the reflector, then jump. Before and after "hit Ball Reflector" it checks the sign of the ball's offset along the reflector's transform.up, to confirm the ball stays on its own side of the face. It then hits Circle2 and expects the WinPanel to be open.